The five minigame scenes that follow the story branch (Dinos, Volar, Atrapar, Gatos and Plataforma) load as empty scenes in the headless scene list. None of the minigame scripts can be exercised, and the path from the story into the later scenes cannot be tested end to end. Each of these scenes should be built with the objects, colliders, bodies, UI texts and sprites that its scripts expect. Tests should then be able to play them: jump cacti, fly to the goal, catch animals, hit cats, run the platformer, and check the game-over, restart and scene-advance behaviour.

Right now the scene table in `Scenes.List` maps the menu, decision, bifurcation, final and credits scenes to real builders. Everything between them uses `Empty`. That covers the five named minigames and the numbered `Escena8` onward. Loading "Dinos" therefore gives an empty world, and scripts like `dinos`, `Player`, `gun`, `Points` and `PlayerMovement` never run under the host. I want the five minigames wired to their own builders and the numbered scenes left on `Empty` for now.

Each builder needs the same few things again and again: a `BoxCollider2D` of a given size that is sometimes a trigger, a `Rigidbody2D` that is sometimes kinematic, a `TextMeshProUGUI` with starting text and an active flag, and named sprites. I'll add small chaining helpers (`Box`, `Body`, `Text`, `Art`) rather than inline the component setup in every scene. Five scenes of repeated `AddComponent` plus size and trigger assignments would bury the layout numbers, and those numbers are the part worth reading. There are no art assets, so sprites are bare `Sprite` objects that carry only a name. Scripts that swap sprites can then be checked by name.

Four of the minigames share a game-over text, a start text and an optional score, all handed to the manager. A `Games` wrapper around `Manager` covers that. The start text is built hidden by default and shown only for Atrapar, via `startShown`. Probably the other scripts reveal it themselves while Atrapar's expects it already visible. That still needs a look against each script. Gatos's score starts empty, and its game script probably writes the "Socre:" format the tests parse. Plataforma uses the plain `Manager()`.

Several details matter for the scripts to behave. In Dinos, the three cactus instances start inactive for the spawner to recycle. Each one carries a child trigger tagged "Counter", placed above the cactus, so clearing a cactus scores. Two 40-wide ground pieces sit side by side for `pisorepeticion` to leapfrog. In Volar, pipes, the "Win" goal and the background all get kinematic bodies plus `Scroll` at speed 3, and the background also repeats. In Atrapar, the Vaca and Oveja objects are prefabs for `gun`. I remove them from `Engine.objects` so they are not treated as live animals falling in the scene, but they remain available for instancing. Border triggers at x ±6 turn the gun around, and a `Destroy` trigger below the floor catches misses. In Plataforma, the player is on layer 3 with tag "Player". The renderer sits on a child with an `AnimatedSprite` of three run frames, and the camera gets both side-scrolling components.

The tests need shared helpers: scene index, `Run`, find by name and find by type. I'll move those out of `StoryTests` into a common static host class along with the no-parallelization attribute. `StoryTests` then switches to `CurrentScene` and `Find<T>`. The `Set` field-assignment helper is probably reflection-based, so field names like `upForce`, `_animals` and `_puntuaje_text` must match the script fields exactly, including the `_puntuaje_text` spelling.

Tests should pin the outcomes that a wrong layout would break. In Dinos, reaching 13 jumped cacti loads scene 4, and the score text reads "Score: 1" after the first. A hit shows game over with `Time.timeScale` at 0, and Space restarts. In Volar, reaching the goal loads scene 5, the background wraps, and a crash kills the player with Space restarting. Catching sixteen animals in Atrapar loads scene 7. Missed animals cost points, and only reaching -5 loses.